The tap-effect spawning code in TapEeffectParent carries clutter. It has a throwaway variable that only copies the converted tap position, and a redundant `as TapEffect` cast on the instantiated effect. As part of a broader readability cleanup, simplify it while keeping tap behaviour exactly the same.

When the left mouse button goes down, the handler converts `Input.mousePosition` with `Camera.main.ScreenToWorldPoint` into `tap`. It then copies that into `pos`, sets `pos.z` to 1 and instantiates `effect` at `pos` with the parent's rotation. The `tap` variable is never used again, so I can assign the converted point straight to `pos`. Vector3 is a value type, so dropping the copy changes nothing. The `as TapEffect` cast is probably redundant as well. If `effect` is declared as `TapEffect`, the generic `Instantiate` overload already returns that type, and the cast only hides type problems by yielding null. I should confirm the field's declared type before removing the cast.

The z = 1 placement, the rotation and the reparenting under `transform` all stay as they are. `ChildDelete` relies on the reparenting to clear live effects. This is a pure tidy-up, alongside similar variable renames elsewhere. A quick check should confirm that a click still spawns an effect at z 1, parented to this object.